Several CLI service classes rely on namespace aliases where ordinary using directives would do. Examples are `r` for RequestMiddleware.Cli, `Configuration` for RequestMiddleware.Cli.Configuration and `Configuration_Enums` for the enums namespace. As a result, call sites read like `r.ConsoleHelper.WriteSuccess` and field types like `Configuration.SupplierAuthCredentials`, which is noisy and inconsistent with the rest of the codebase. I want these aliases gone and the code written in the usual style. The cleanup must not change behaviour or output.

Today EndpointConfigService defines two aliases. `r` points at RequestMiddleware.Cli and `Configuration` points at RequestMiddleware.Cli.Configuration. The authCredentials field is typed as `Configuration.SupplierAuthCredentials`, and every success or error message goes through `r.ConsoleHelper`. Neither alias is needed. The class lives in RequestMiddleware.Cli.Services, and that is nested under RequestMiddleware.Cli, so ConsoleHelper probably resolves without qualification, the same way SandboxService already calls it bare. A plain `using RequestMiddleware.Cli.Configuration;` is enough to bring SupplierAuthCredentials into scope.

One option is to keep the aliases and just make them consistent. But some files already import the Configuration namespace normally and also alias it, which is redundant. Aliasing `Configuration` is also a little risky in any file that uses Microsoft.Extensions.Configuration, because the name reads as ambiguous to people even though the compiler is fine with it. So I am removing the aliases outright. In this file that means swapping the alias for a normal using, dropping the `Configuration.` prefix from the field type, and dropping `r.` from the six ConsoleHelper calls. All message strings stay exactly as they are.

The same pattern needs cleaning elsewhere. PromotionConfigurationService and SandboxService need the same kind of edit; in SandboxService, `Configuration_Enums.SandboxResponseProperties` becomes plain SandboxResponseProperties. Helper and two other files carry an unused or duplicate `Configuration` alias that can simply go, and the command builder has a redundant JsonTextReader alias. The thing to check is that nothing still uses the removed alias names and that no new name clashes appear. A clean build confirms both. Existing tests of these services should pass unchanged, since the console output text does not change.